The test script that builds an encrypted pack file is hard to follow. It reads the pack's YAML, its JPEG image and its payload zip, encrypts each, and writes them out behind a header key and three lengths. The intermediate arrays are named t1 through t6, so it is hard to tell which length or blob goes with which source file. The key constant is also cluttered with casts it does not need. I want the script to read clearly and match the documented layout, with no change to the bytes it produces.

Right now Start reads three files from the pack's source folder: pack.yaml, pack.jpg and payload.zip. It passes each through Crypt.basicEncrypt and keeps the raw and encrypted arrays in t1 to t6. The odd-numbered names hold raw bytes and the even-numbered ones hold encrypted bytes. The writer then emits TESTKEY, the lengths of t2, t4 and t6, and then t2, t4 and t6 themselves. The comment above that block describes the layout as a key, three int32 lengths, and the three blobs in the same order. The numbered names force the reader to count back to check that the order is right. That is the whole problem. Nothing is broken, but the mapping between names and file sections is invisible.

I'll rename the arrays after what they hold. The raw arrays become yaml, image and payload, and the encrypted ones become encryptedYaml, encryptedImage and encryptedPayload. The write calls then line up with the comment by name alone. I keep the read, encrypt and write order exactly as it is, so the length and blob sequence does not move. This is a local rename inside one method. Nothing outside Start refers to these locals, so no other code has to change.

In TESTKEY, each character literal is cast to int before shifting. In C# a char operand is already promoted to int for the shift, so the casts add nothing. Dropping them leaves the value and type the same, and it stays a compile-time constant. I'm not touching the hardcoded source path, the encryption call or the writer handling. Those are outside the scope of a readability cleanup.

This fits a wider naming pass. Other classes are getting the same treatment, for example n2 becomes pieceCount and a becomes selectImageTarget, and an always-zero offset vector is being dropped. For verification, the output file this script writes should be byte-for-byte identical to the file it wrote before. That covers the header value, the order of the lengths and the order of the blobs.